In the hangar, the rewarded-ads button and the gift it brings do not work in the built screen. The button cannot blink, and neither the gift button nor the reward dialog's open and close buttons respond. Players should be able to watch an ad, then open and close the gift.

The setup code that wires the hangar's shop and reward dialogs replaces the buy-golds prefab and builds the daily rewards calendar. Nothing is done for the ads button or the reward dialog. The ShowAdsBtn probably swaps its sprite to m_animSprite to blink, which needs an Image on its game object. Without one the blink has nothing to draw on. The gift button and the dialog's buttons also have no listeners, so clicks do nothing.

I'll add an Image to screen.m_showAds and hook up the listeners here, next to the daily rewards. m_giftBtn gets OnOpenRewardDlg. In m_rewardDlg, m_openBtn gets OnPressOpen and m_closeDlgBtn gets screen.OnCloseRewardDlg, since closing is handled by the screen. The test should follow the whole flow. It checks that the button blinks, that clicking it hides showAds, shows giftBtn and adds 10 golds. Opening the gift should show a goldsCount of 10, and closing should hide both the dialog and the gift button.